UDAP discovery, IP-address fetching and IP-address update requests always go to the limited broadcast address. Loopback interfaces are always skipped. Because of this, nothing can be run against a simulated product on the local machine, and no automated test can exercise these flows without a real network segment. I want to point requests at a chosen destination, such as 127.0.0.1, by setting the environment variable WMAAS_UDAP_DESTINATION_ADDRESS. When that variable is set to loopback, the loopback interface should take part. When it is unset or invalid, behaviour should stay exactly as it is now. The request datagrams should also carry the correct UDAP packet type.

Right now each UDAP sender creates a socket per interface and calls SendTo with a new IPEndPoint built from IPAddress.Broadcast and port 17784. This happens in the discovery request, the IP-address fetching request and the update request. GetCurrentUpInterfaces keeps only up interfaces with an InterNetwork unicast address, and it drops any interface whose NetworkInterfaceType is Loopback. Together these two facts mean a responder on localhost is never reached. Broadcast does not get there cleanly, and no socket is even bound on the loopback interface.

I'll add a single public static IPAddress that every send site uses. It is initialised from WMAAS_UDAP_DESTINATION_ADDRESS through IPAddress.TryParse and falls back to IPAddress.Broadcast. When the variable is missing, GetEnvironmentVariable returns null and TryParse fails. An unparsable value fails the same way, so the default path is unchanged. I'm making it a plain public static rather than readonly so a test can assign it directly. That matters because the initialiser runs once, when the type is first used. Setting the environment variable after that moment has no effect, and tests have to either set it early or write the field. The existing EmergencyUpgrageProductUdapDistination string is a separate, hard-coded path, and I'm leaving it alone instead of folding it into this setting.

For interfaces, I could simply stop excluding loopback. That would add a pointless loopback socket to every production broadcast and could produce duplicate or confusing results. So I'm only letting loopback through when IPAddress.IsLoopback(UdapDestinationAddress) is true. Production stays the same, and a localhost setup gets the interface it needs. The InterNetwork filter still applies, so an IPv6 value in the variable is probably not useful. It would likely fail at SendTo and end up in the existing SocketException handlers rather than crash anything. A non-loopback unicast address is allowed and gets sent from every non-loopback up interface. That's acceptable, but it's worth knowing.

The request builders call setType(UdapPacketType.RESPONSE) even though these are requests. They're the UCP-style client requests that set InterfaceClassNumber 0x00010001 and method numbers 1, 2 and 3. A real product probably tolerates that, but a local simulator that checks the type would reject or misroute the datagrams. I'll switch them to UdapDatagram.UDAP_TYPE_UCP, which matches the UCP payload they carry. I still need to confirm the constant's value and that responders expect it.

GetAllNetworkInterfaces is called unqualified as NetworkInterface, and another type with that simple name is probably visible in this namespace or becoming visible elsewhere. I'll fully qualify it as System.Net.NetworkInformation.NetworkInterface so the call is unambiguous. I should check the other files for that clash, and I should check whether the simulator or test harness uses the same environment variable name.

A test should set the destination to 127.0.0.1 and listen on UDP 17784 locally. It should run discovery and assert that a request datagram arrives with the UCP type, the expected method number and the source listening port. It should then reply and confirm that a discovered item is parsed. A second test should leave the variable unset and show that the field equals IPAddress.Broadcast and that loopback interfaces are still excluded. A third should use an invalid string and show the same fallback.